The rune icon component does not reliably show the state it is given. Setting the number after the icon loads leaves the display unchanged. A disabled flag set before loading is never drawn. A selection mark does not appear unless the Select child is already active. Assigned values should always show up, whenever they are set.

The number setter only stores its value. The number setter writes _number and never redraws, so a change after loading stays invisible until Set() runs again. The disabled setter calls setDisable when isLoaded is true. Otherwise it stores the value and sets RefreshNow. Set() then reapplies selection and number but not the disabled look, so the stored value gets lost. In setSelect, the Select object's active state comes only from ActiveComposition(Composition.Select). A selected mark can be enabled on a sprite whose GameObject stays inactive.

I'll mirror the disabled setter's pattern in the number setter: call setNum when isLoaded, and always store _number. In Set() I'll call setDisable(true) only when _disabled is set. I won't call setDisable(_disabled) unconditionally, because that could override a look the loading code applied by itself. I still need to check what setDisable(false) does. In setSelect I'll activate the object when s is true, and otherwise keep ActiveComposition's answer, so deselecting doesn't force anything inactive. I'll update the comments to match. Tests should cover: setting the number after load redraws it, disabled-before-load appears after RealRefresh, and a selection shows even when the Select child starts inactive.